Picking a saved game from the lobby's record list should replay it in the room for that game. Today the path from the home's record button, through the list of the user's games, to an item's replay button is not proven end to end for a game other than the default one. A record of a PDK game should enter its room scene in replay mode, and the recorded messages should play to the end. This matters because replay is the user-facing way to review past games. A regression anywhere in that chain would otherwise go unnoticed.

The test helper RecordGame builds a recorder over a queued network IO and a dispatcher. It starts the recorder, feeds the given messages and loads the saved record back. It always passes the game sign "3DCSMJ" to GameRecorder.Create. So every record the tests produce belongs to that one game, and nothing exercises choosing the room from the record's own sign.

I need records of other games. The simplest route is an overload that takes the game sign, with the existing params-only signature forwarding "3DCSMJ". Existing callers keep their behaviour unchanged. The new test can then ask for GameSigns.PDK. I prefer this to adding an optional parameter, because existing positional calls cannot skip an optional parameter placed before a params array.

The new test has to drive the flow the way the lobby does, not call the player directly. The global scene's controller owns a GameRecordCtrler, and it publishes view models on viewModelPubsub. I'll subscribe a small ISubscriber for Home.GameRecordWidget.Model and Home.GameRecordManageView.Model that just collects what it receives. With that I can invoke the widget's callback, which is the record button. Then I call the manage view's getDataCallback for NotCollected records and its replayCallback with the single header returned. After that, EngineLoop.RunFrames(300) lets the scene load and playback run. The player view comes from Resources, so Player.Scenes.Install() is needed. SceneLoader's private static m_instance must be cleared by reflection before and after, so a stale loader from another test doesn't leak in.

Setup needs a logged-in user, because the list is "this user's games". I'll log in through database.OnUserLogin, and the teardown resets LoginUser by reflection, since there is probably no public logout that fits. The finally block must also unsubscribe the collector and destroy the RoomScene and GlobalDefault controllers. It restores Debug.unityLogger.logEnabled and Debug.WriteToConsole, so later tests see a clean hub and logging.

The assertions should pin down three things. AppController.Instance.IsReplay is true. "RoomPDK" is among Player.Scenes.Built, which proves the room is chosen from the record's sign rather than a default. GameRecordPlayer.Instance holds the PDK record and reached Progress 1f. Using Single() on the published models and on the records also checks that exactly one widget model, one list model and one record appear.

Edge cases I'm watching: the record list filters by user, so the login must happen before the recording. The replay callback may load the room asynchronously, and 300 frames is my budget for both the load and the playback. If wiring elsewhere is missing, for example the room scene for PDK not being registered or the controller not mapping sign to scene, the other files need changes too. I'll check the record controller's replay path and the scene mapping as I go.